The services call VtIslem.VtDorlezaId and VtDorlezaIdSEQ with many differently named KentIdIslemTuru values. These include Artir, Tanimla, Insert, IDENTITY, Idx, StandartNoId and EnYuksekAl. Several of these appear to mean the same thing: generate a new ID and key, or use the given ID with no key. The names no longer match the ID-mode enum, so the callers need updating. Every call site should use the current mode names and keep the same behaviour. Stale using directives for namespaces that are no longer needed should go too.

In this file, Kayit creates an SBTVERGIKALEMI row by calling VtDorlezaId with ID 0, KODU as the key column, and KentIdIslemTuru.Artir, so that a new ID is generated. The bulk load further down loops over dtVergiKalemi and passes the row's own ID with KentIdIslemTuru.Tanimla and a null key list, so the ID is taken as given. The comment above that loop explains the difference in terms of Tanimla and Artir. The mode names now need to match the enum's vocabulary. Artir maps to IdArttirKeyArttir, which increments both ID and key. Tanimla maps to IdSabitKeyYok, which keeps the ID fixed and has no key.

I am renaming at the call sites instead of adding aliases to the enum. Aliases would keep the overlapping names alive, and several of them, such as Insert, IDENTITY and EnYuksekAl, read as the same operation under different spellings. The same mapping has to be applied wherever a caller passes one of the old names, including VtDorlezaIdSEQ for BVKBEYAN. The explanatory comments that name a mode also have to be updated so they don't go stale. The using directive for BelmeRo.WS.Islemler is probably unused, and I'm dropping it. The build will show whether anything from that namespace was still referenced.

The risk is that I pick the wrong mode for a caller. A test should therefore pin two behaviours. First, Kayit with ID 0 should still produce a fresh ID and keep KODU. Second, the bulk load should insert rows with exactly the ID from the source table, and running it again should not duplicate or renumber them.